Positioning helpers for the scene builders are spread around and overloaded. Stage scenes use StageParts.At for two different jobs: placing a plain label or sprite, and placing a button and also giving it a caption. The home scene has its own HomeKit.At and HomeKit.NewWindow for the same things. Each builder ends up with its own copy of the same small helpers, and a reader cannot tell from a call whether it only moves something or also adds a caption. I want one shared way to place widgets, and button captioning named as the separate thing it is.

Right now every scene builder in Scenes leans on its local toolbox for placement. StageParts.At takes a built widget plus x and y and returns the same widget, so it works for the header labels and for manager.levelLabel. It also has a second form that takes a caption string, which the result window's retry and back buttons and the menu's back button use. HomeKit has its own At and a NewWindow for MessageWindow. Placing a widget is generic and belongs next to Build.Label and Build.Button. Captioning a button is specific to the stage scenes.

So I want a generic Build.At that keeps the returned type, so that assignments like manager.levelLabel stay typed. I also want a Build.MessageWindow to replace HomeKit.NewWindow. The caption form gets its own name in StageParts, Captioned, which takes the same arguments: button, x, y, caption. That makes the extra side effect visible at the call site. I considered keeping At overloaded and only moving the plain form into Build. But then StageParts.At with a caption would sit beside Build.At and look like a duplicate, so the rename is worth it.

Every call site in every scene builder has to move: this classic-style scene, the puzzle scene with its item buttons and mission icon labels, the result/preview scene, and the home scene. The old helpers should then go away, so that nothing keeps calling them. The callers still use FindChild("Sprite") on retry after captioning, so Captioned must keep the child sprite intact. A test should check that positions come out the same as before, that captions still appear on the three buttons, and that retryLogo still resolves.